The quest panel's reward display cannot handle quests whose award is a random product. When such a quest is shown, the icon selection falls through to the default case and throws. These rewards should display a proper icon like every other reward type, so the panel can show them.

The reward icon is picked by a switch over AllaVex.GameLogic.Quests.AwardActionTypes for the current award action. Currency, experience and nano gems each use a sprite field set in the inspector. Resources asks productTextureContainer for the sprite of the specific GiveProductAward's Product. Any other value hits the default branch and throws ArgumentOutOfRangeException. GiveRandomProduct has no case, so a quest with a random-product award breaks the panel.

A random award has no known product before it is granted, so looking it up through productTextureContainer makes no sense. I'll add a serialized RandomProductSprite field next to the other sprites and assign it in the new case. The default throw stays so other unhandled types still fail loudly. The prefab or scene using this component needs the new sprite assigned, or the icon will be blank. A test should check that a GiveRandomProduct award sets RewardIcon.sprite to RandomProductSprite without throwing.